A live room, and a program, stop playing almost as soon as they start, where they should play on for as long as the player gives them. Viewers should be able to watch a room past its first moments without playback ending.

Today the program prepare method and PrepareLanlaRio only fire EventKeyOnPrepared and the preview-info event, then return true. They never tell mDataCenter what is being played. My guess is that the data center keeps the previous item's state, or has none at all. The playing status or duration it reports then makes the controller treat the room as finished right after it starts. The other prepare variants are the model here, and they most likely register their video with the data center before reporting Prepared.

So in both methods I call mDataCenter.Prepare before raising the events. There is no album, so I pass string.Empty for it, the id (programId or roomId) as a string for the video, and 0 for the last argument. The call has to come before OnPlayerEvent so that anything reacting to Prepared sees the new item. The test should start a room and confirm the VideoController's Status.IsPlaying turns true. It should then wait about three more seconds and check that it is still true.